The overlay drawn on the preview lands in the wrong place in the sent video. The compositor always stretches the overlay image over the whole frame. The preview, however, can fit the picture inside the overlay layer (bars at the sides), stretch it, or fill and crop it. So unless the preview is stretched, text or shapes placed over the picture show up shifted or scaled in the output. The sent frame should carry exactly the part of the overlay that sits over the picture in the preview. Live camera or window sources have no preview picture, so they should keep the whole overlay.

Today `Composite` maps frame row y to overlay row (height-1-y)*overlay.Height/height and column x to x*overlay.Width/width. That is a pure stretch, so the overlay's aspect and position ignore how the preview laid the picture into the layer. The fix needs to know the preview's placement. `FrameOverlay` gains a `PreviewMode` that mirrors the preview mode box: 1 stretches, 2 fills and crops, and anything else fits. From that I compute the picture's centred rectangle inside the overlay. The scale is the smaller of the two axis ratios for fit and the larger for fill; stretch uses the overlay's own size. A `wholeOverlay` switch lets the live path in `StreamWorker` keep stretching, since no preview picture stands for those frames. I prefer carrying the mode on the overlay over cropping the overlay bitmap when it is captured, because that way the sampling stays in one place.

Edge cases matter. When the picture is filled, the rectangle's top or left goes negative, so frame rows or columns map outside the overlay and must be skipped rather than read out of bounds. The bounds check on both oy and ox handles that, and it leaves those pixels exactly as the frame had them. The default mode of 0 now means fit, so the existing test that expects a 1x2 overlay to stretch over a 4x2 frame has to say `PreviewMode = 1`. Whoever builds the overlay from the preview probably needs to fill in the mode, and that still needs a look.

The new test uses a 4x2 overlay whose columns are marked 1 to 4, composited onto a 2x2 frame. Fitted, the square picture takes the middle two columns, so its pixels read 2 and 3. Stretched, or with the whole overlay, the frame columns sample overlay columns 0 and 2, so they read 1 and 3. For fill, a 4x4 frame over the 4x2 overlay gets a rectangle from y -1 to 2. In the checked column, the two middle rows take overlay column 0, marked 1. The outer rows, which are hidden in the preview, keep their gradient values.